The DMS API's dialog-result enum now spells its members one way: OK, Cancel and the rest. Call sites still use the old spellings, such as DmsDialogOk, so the project no longer builds against it. Callers should match the current enum names so the folder-selection flow compiles and behaves as before.

Here the folder browse command calls Dms.Provider.UI.SelectFolder and compares the result against DmsApi.DmsDialogResult.DmsDialogOk. If the result is anything else, it re-enables ProjectAttrSourceWindow and returns. The related files show that DmsDialogResult members have been renamed, and other places are moving to DmsDialogResult.OK and Cancel. Those places currently use a mix of spellings: Ok, DmsDialogResult_Ok, DMS_DLG_OK, RESULT_CANCEL. So the old member this comparison uses is probably gone, and this line fails to compile.

The fix is to compare against DmsApi.DmsDialogResult.OK and keep the != check and the early-return branch as they are. I want the same name the other editors use, not an alias, so the spelling stays consistent. Beyond the other files being updated, other enums are being renamed too, such as FolderRole.StandardsFolder, RepositoryType.PW and OpenDocumentMode.ReadOnly, so I still need to search for any leftover old names. A test should confirm that a non-OK result re-enables the window and leaves WorkArea unchanged, and that OK goes on to link the folder.